Buying rubies through the app store takes the player's payment but adds no rubies. Every paid product is only marked as bought, and that is the right outcome only for premium and no-ads. A paid ruby purchase should credit the listed rubies plus their bonus. Any screen that is waiting for the balance to rise, such as the waiting-ruby popup, should then react as it does to any other ruby gain.

Right now `Payments`, once `Store.Purchase` answers paid, calls `Wealth.SetBought(kind)` for every kind. For `purchase_rubies` that records a flag and leaves the ruby balance where it was. So the waiting-ruby flow in the shop never sees a real purchase raise the balance. The current test only fakes the rise with `GiveRubies`. I'll branch on `purchase_rubies` and add `baseRubies + bonusRubies` from the current partner config's price for that kind. Reading the amounts from the config keeps them in one place instead of hard-coding a count. Premium and no-ads keep `SetBought`. The grant should be tagged as a purchase in the wealth log, so `TransactionType` needs a new value for it. The purchase stat is still sent as before.

The shop test should go through the real path: make the store succeed the next purchase and call `Payments.Purchase`. It should then check three things. With the test prices of 100 plus 20 bonus, the balance goes from 3 to 123. The waiting popup closes, and the small popup reads "You got 120 rubies!". The spend case (-2) stays, so the test still covers the popup staying open and going back to the shop. The zero-change case can go, since it adds nothing beyond the spend case.